When the third land-use purpose is hidden on the form, for example after the form is reset and only two purposes are shown, the old third-purpose area is still picked up when the printed land-use text is built. A stale value left in that hidden field can show up as an extra "; name: area" part in the report, even though the user cannot see or edit it. The printed text should only include the third purpose while its fields are actually visible, in both report outputs, so hidden leftovers never leak into printed documents.

Right now both ReportC and Reportcc parse the third-purpose area from the text box c35044ffa2c5a73c523e5b3a4e30477eb into TSAT with double.TryParse and never check whether the box is visible. The code that switches to two purposes sets the label to "Mục đích sử dụng 2" and hides c720a9365227ed912ade79dd5d2bbf5a5, ca23a20c30ffeebb2947be50ab371678c and c84ce7db17008d5059e92a8ed10448c8a. A comment there already says that hiding does not clear these fields and that ReportC still reads the area. Later the text is built with "if (TSAT > 0)", which appends the third purpose name and area. So any positive number left in the hidden box ends up in the printed string. The second report path parses TSAT the same way, so I expect it has the same problem.

One option is to clear the third-purpose text boxes whenever they are hidden. That would depend on every place that hides them remembering to clear them, and it would throw away data the user might want back when the fields are shown again. I would rather have the reports follow what is on screen. Right after parsing, in both methods, I force TSAT to 0 when the area box is not Visible. Then the existing "TSAT > 0" condition skips the third part, and the rest of the formatting stays as it is. This matches the existing check on ca773cf0f5b3b80b092c4f576e423acdc.Visible, which already gates the whole purpose block on visibility.

There are edge cases to keep in mind. Visible reports false if the parent container is hidden, and that still means the field is not shown, so skipping it is the right result. When the field is visible, behaviour does not change, including the known quirk where a second area of 0 with a third area of 40 produces "first: X; third: 40". The CTVP flag from TryParse stays as it is. I also need to rewrite the comment in the hide routine and the comment above the TSAT append so they describe the new rule and no longer say the stale area still prints.

A test should put a positive value in the third-purpose area, hide those fields, and check that neither ReportC nor Reportcc includes the third-purpose name or area. With the same value and the fields visible, the third part should appear. It should also cover the case of second area 0 and third area positive with the fields shown, to confirm that output is unchanged.